Nested UIX output sets its child indentation with a literal 3 that is repeated across many createUI methods. Changing the nesting step means hunting down every copy, and missing one gives inconsistent indentation. The step should come from one shared setting so every generator stays in sync.

In this createUI, when includeControlGroup is false, gIndent is indent minus 3. The controller and the button are then rendered at gIndent plus 3, so without a group they sit at the caller's indent, and with a group they sit one step inside it. The same hard-coded 3 shows up in the on/off pair, tilt, open/stop/close, the list status button, the pin-code block, the segmented control and the choice buttons. The 3 is meant to mean "one nesting level", but nothing ties those copies together. I'll use a tabIndent value on CPLLCSDKUIX, next to uiControlGroupBegin and uiButtonGroupBegin, so that the code doing the grouping also decides how far in a group goes.

I have to replace both the subtraction and the additions here. If I changed only one of them, the no-group case would stop landing back on the caller's indent. The fixed 12 and 15 passed to the pin-code group calls are absolute positions, not steps, so I'll leave them alone. A good test renders this element with and without includeControlGroup. It should check that the children sit one tabIndent inside the group in the first case and at the caller's indent in the second. It should also check that the output matches today's when tabIndent is 3.